Calling ToXml on a transaction object built by FromXml throws a NullReferenceException whenever the source XML lacks one of the optional scalar elements, such as RefNumber, TxnDate, Memo, IsToBePrinted, IsTaxIncluded, ExchangeRate or ExternalGUID. Round-tripping a partially populated QuickBooks response back to XML should simply leave out any element that was never present, just as it already does for an element that exists but is unset. This matters because responses routinely omit optional fields, so serialization currently breaks on ordinary real-world data.

In ToXml, each scalar field (_refNumber, _txnDate, _memo, _isToBePrinted, _isTaxIncluded, _exchangeRate, _externalGUID) is checked with IsSet() before its child element is created and its ToXmlString() value is written. The existing comment already admits these fields are dereferenced without a null check. So when FromXml produces an object whose element was missing, the field is probably left null rather than given an unset wrapper, and the first IsSet() call on it throws. The blocks between these fields, which end in parent.AppendChild(childElement) inside their own closing brace, are a different shape. I am not touching them in this pass. Whether they need the same guard is worth a look.

I could make FromXml always build empty wrapper instances, but that changes how objects get built and may affect other code that reads these fields. The simpler, local fix is to treat a null field the same as an unset one at the point of serialization. So each condition becomes `_field?.IsSet() ?? false`. A null field then skips the block entirely, and the later `_field.ToXmlString()` call inside the block is only reached when the field is non-null. I will also rewrite the comment so it describes the guard instead of the bug.

For edge cases, a non-null field that is unset still emits nothing, and a set field still emits its element. If ToXmlString returns null, an empty element is still appended, as before. Output for fully populated objects does not change. The order of elements is unchanged too, which matters for QuickBooks schema ordering.

For a test, I would parse XML that omits every one of these optional scalar elements through FromXml, call ToXml, and assert that no exception is thrown and that none of those element names appear in the output. A second test should round-trip XML that has all of them and check that the elements come out identical and in the same order.